Clean up the naming in the robot export path so it matches what the code actually does. The USD export step carries leftover names that no longer fit. The export data is called "sanitized" when nothing is sanitized. The USD path is stored twice under two names. The folder-layout comment still shows an old "Export<Robot>/" prefix that the code doesn't create. Behaviour, output file locations and content must stay exactly the same. The goal is that the next reader isn't misled.

Right now the export method builds `robotExportFolder` from `directory` and `rawBaseName`. It puts the USD path into `effectiveUsdPath` and later copies it into `usdPath` just before calling `RobotExportShared.RunConversion`. The dictionary returned by `RobotExportShared.BuildExportData` goes into `sanitizedData`, but it is simply the export payload that gets serialized to `jsonPath`. The layout comment above the folder creation says `Export<Robot>/`, while the folder is actually named after `rawBaseName`, the same as the `.usda` and `.json` files inside it. None of this is a bug. It is stale naming that makes it look like an extra sanitization or path-adjustment step exists somewhere.

I'll compute `usdPath` once at the point where it is built and drop the later copy. I'll rename `sanitizedData` to `exportData` and change the comment to `<robot>/` so it matches the code. I'm doing the same `sanitizedData` to `exportData` rename inside `BuildExportData` so both sides of the call use one term. `RunConversion`'s path parameter is a good candidate for `outputPath`, because the converter spec is generic and not only for USD. That rename doesn't affect this caller, since it passes the path by position. I'm considering the same kind of tidy-up in the URDF exporter and the preview transform code at the same time.

The only risk is a missed reference to the old local names. The compiler would catch that, so a build is the main check. A test should pin that, for a given output path and extension, the `.usda` or `.usd` file, the `.json` file and the `_assets/meshes` folder land in the same places. It should also check that the serialized JSON is byte-identical to what is written today.